The code that picks the SCORM version compares `Constant.iCurSCORMVer` against the bare numbers 0 and 1 when it loads and parses the manifest and when the editor sets the version. A reader can't tell which number means 1.2 and which means 2004, and it is easy to mix them up. The checks should name the version they mean, with no change in behaviour.

Right now `loadImsmanifestXML` checks `iCurSCORMVer==0` to pick the 1.2 XPath set, and the namespace code uses 0 for `Xmlns12` and 1 for `Xmlns2004`, falling back to 1.2. Elsewhere the editor writes 0 or 1 into the same field, and `getAdlcpScormType` reads it back to choose "scormtype" or "scormType". These are all the same magic numbers spread over two projects. I'll compare against `(int)Constant.enumSCORMVer.scorm12` and `scorm2004`. The field stays an `int`, so its type and every other place that uses it don't have to change.

This only holds if the enum values are exactly 0 and 1. I still need to check how `enumSCORMVer` is declared. Assignments and comparisons both go through the enum, so the editor side changes the same way. The editor's local `iSCORMVer` checks against -1, 0 and 1 are a separate value and I'll leave them alone. The comments about other values falling back to 1.2 or 2004 stay true. A test should confirm that each version still loads the same namespace set and scormType spelling as before.